When groups are merged into a metadata group storage at a given position, groups whose keys already exist can end up out of their source order. Merged groups should appear consecutively, in the order of the incoming storage, whether each key is new or replacing an existing entry.

The merge loop walks the incoming storage's `fnk` keys and `values` and calls `insertElementAt(key, val, insertIndex)`. It only advances `insertIndex` when that returns null, meaning the key was new. The idea is that a replaced key is removed before reinsertion, so the index should not move. That only holds if the old entry sat at or after the insert point and the removal does not shift anything before it. If the replaced key already sits after `insertIndex`, the group lands at `insertIndex`. The index then stays put, so the next incoming group is placed in front of it and the order reverses. If the old entry sat before the insert point, removing it probably shifts the landing spot down by one, and the fixed index is off again.

Rather than reason about each case from the return value, I'll set `insertIndex` to one past wherever the key actually ended up, using `this.fnk.indexOf(key)`. This works whatever `insertElementAt` does internally. The catch is that `indexOf` is a linear scan on every iteration, which is acceptable for group counts. The key is present right after insertion, so a -1 result should not arise.

A test should merge a storage whose keys are a mix of new ones and ones that already exist both before and after the insert position. It should assert that the merged keys come out contiguous and in source order.